The comment-feedback list opens every feedback sheet with the raw `From` role string. When a user's role string covers more than one stage (for example "23": physician group and department QC officer), the opened document does not know which stage the user is acting in for that sheet. The wanted behaviour is that, for multi-stage users, opening a sheet picks the stage that matches the sheet's state. A sheet in state 1 is handled as the physician group, and a sheet in state 2 as the department QC officer. Without this, multi-role users cannot process sheets correctly.

Today the list builds a DataTable with columns ZYID00, 反馈单号, 床号, 姓名, 质控类型, 状态, 处理医师 and 处理日期. The query rows already carry ZT0000, but that raw value is only passed through StateName to fill the display column 状态. When a row is selected, CtrlCommentFeedbackDoc is constructed with `From` unchanged. For a user whose `From` is "23", the document control gets both stages at once. I expect it cannot tell whether it should act as the physician group or as the QC officer for this sheet. The sheet's state is what decides that, and the grid no longer holds it in raw form by the time a row is clicked.

So I need the raw state code in the table. I'll add a hidden ZT0000 column right after ZYID00 and fill it with Str(r, "ZT0000") in the same row-add call. I'll hide it the same way ZYID00 is hidden after the DataSource is set. I won't map the localized 状态 text back to a code. That would tie the logic to StateName's wording, while the code is already in the query result.

On opening a sheet, I read the hidden cell from the current row and map it: state "1" gives stage "2", state "2" gives stage "3", and anything else gives "1". I substitute that stage only when `From` is non-null, longer than one character, and actually contains that stage. Otherwise `From` passes through unchanged. This keeps single-role users exactly as before. It also means a multi-role string that lacks the mapped stage keeps its old behaviour instead of being given a role the user does not have. A null or empty cell value converts to an empty string and falls to "1". That stage is used only if `From` contains it.

A test should cover a few cases. A "23" user opening a state-1 sheet should get "2", and a state-2 sheet should get "3". A "23" user opening a state-0 or unknown-state sheet should keep "23". Single-stage users should always keep their `From`. The new column must stay invisible, and the column order must match the values passed to Rows.Add. I should also probably check how CtrlCommentFeedbackDoc interprets a single-character stage.